Quests that count completed dungeons do not advance when a player finishes a dungeon through normal play. Only the path that skips a dungeon tells the quest system. Both real ways of finishing a dungeon should also report the completion to the quest system, so dungeon-completion quests and daily quests progress as players expect. The onboarding unlocker timing for dungeon entry is now named DungeonBegin, and the start-of-dungeon check needs to use that name.

When a dungeon ends, DungeonFlow calls Player.OnDungeonComplete in two places: the general completion path and the campaign-win path, which also records analytics. Neither calls the QuestManager, so any quest that listens for OnDungeonComplete only sees dungeons finished by skipping through onboarding. That skip path already pairs the player call with a QuestManager call. QuestManager.OnDungeonComplete now takes a second boolean argument, so the skip call also has to pass it, as false. I'll add a QuestManager.OnDungeonComplete(dungeonInstance, false) call right after each player call. That way the two stay together, and I don't need a hook inside Player. In both places the player call passes false as its final argument, and I'll pass false to the quest call too, the same as the skip path does. I should check what that flag means in QuestManager. I also need to check that dungeonInstance can't be null at those points, because the first path tests it just afterwards.

Separately, the EWhenUnlocked value DungeonEntered is now called DungeonBegin, so StartDungeon needs to compare against the new name. Its comment should change to match. Dungeon-start unlockers should still fire on every entry. Tests should check that each completion path raises the quest hook exactly once, and that a dungeon-completion quest advances after both a normal finish and a campaign win.